In the notice settings popup, the save handler keeps the chosen text size in a local named NoticeTextSize. That is the same name as the HomeSettingData property, which makes the assignment easy to misread. The local should use camelCase like the other settings forms, with no change in behaviour.

The save handler copies the title and content into HomeSettingData. It then picks a CommonType.NoticeTextSizes value from rdo_size0, rdo_size1 and rdo_size2, defaulting to Reguler. Finally it assigns that value to HomeSettingData.NoticeTextSize and sets DialogResult.OK. The local is PascalCase and named exactly like the property it feeds. So the line that writes HomeSettingData.NoticeTextSize reads like a property copied onto itself, and it breaks the local-variable convention. The other settings forms are getting the same kind of tidy-up, for example subPanel and kioskID.

I'll rename the local to noticeTextSize in its declaration, in each radio branch and in the final assignment. There are no other references, so nothing outside this handler needs to change. The radio order, the Reguler default when nothing is checked, and the enum spelling all stay as they are. Renaming the enum value Reguler is out of scope. A test only needs to confirm that each radio button still stores its matching size and that the dialog still returns OK.